Several tests open the gacha from the menu's bottom Gacha button, and each one copies the same steps inline: the two empty gacha replies, the button press, and a wait. These copies have drifted. The account test's wait only checks that the Menu button shows, so the test can go on while the gacha is still loading or fading in. Every test should open the gacha one way, and only once it is fully up, so the tests stop being flaky and stop diverging.

Right now this account test stubs ajax/gacha/info and ajax/gacha/weaponinfo with empty gachaMasterList replies, presses BottomMenu/ButtonGacha, and runs until ButtonMenu is active. PressMenu in OutGameSetup repeats the same steps. Its version also sets the tutorial step to GuildQuestEnd, waits for the info request to be sent and for the FrontalCollider to clear, then runs 30 frames for the fade. The purchase tests now need an open gacha too, so they can reach the shop through its Purchase button. That makes three callers, so I am moving the sequence into a shared OutGameSetup.OpenGacha(h) that returns the UI_Gacha.

Inside the helper, the wait checks that UI_Gacha exists, the info request was sent and the collider is clear, and then it lets the fade run. Because the helper only returns once the gacha is settled, this test can simply assert afterwards that ButtonMenu is active and no longer needs its own RunUntil. The helper sets the tutorial step unconditionally. This test already boots through ItemsPlayer, so that should probably be harmless, but it is worth a look. What the test needs to pin down stays the same: ButtonMenu is visible after the gacha opens, and the option flow works from there.